Callers that need the directory tree's selected path from another thread cannot read SelectedPath there, because it reaches into the tree control, which only its owning UI thread may touch. Examples are the quick view's own thread and the task that stores a rating. Each caller has to copy the value first. SelectedPath should be readable from any thread.

Today the SelectedPath getter walks tree.SelectedItem, casts it to a TreeViewItem, and reads the FileSystemInfo in its Tag. That is a dependency property read on a WPF control, so calling it from a non-UI thread fails. To avoid that, the main window grabs the path up front before starting the quick view thread and before the Task.Run that calls dbOps.SetRating. I'd rather fix this at the source than keep making callers remember to do it.

My plan is to cache the path in a plain string field. I set it in tree_SelectedItemChanged before Watch() and the event run, and the getter returns it. A reference read is atomic, so other threads see either the old or the new path. Before anything is selected it is null, as it was before. The setter probably goes through a selection change, so the field should follow it, but I need to check that clearing or reloading the tree also raises SelectedItemChanged. Otherwise a stale path could survive. With this in place, the quick view and rating code can read directories.SelectedPath inside the thread and the task directly. A test should read SelectedPath from a background thread without an exception, and check that it matches the newly selected item after each selection change.